When the game is paused, time is slowed to 0.01. Leaving through the pause menu's main-menu button, the escape key, or Retry loads a new scene but leaves time slowed. The next scene, such as the start screen or the loading screen, then runs at almost no speed. Any way out of a paused game should give the next scene normal time.

Time.timeScale survives scene loads. The only reset today is in PauseSetting.Start, which puts the scale back to 1 when a scene that has a PauseSetting starts. The comment there counts on that covering Restart and the menu buttons. But StartScreen and Loading probably have no PauseSetting, so leaving to them keeps 0.01. Each exit handler calls Application.LoadLevel without resetting Time.timeScale: GameManagment's Retry, escape check and MainMenuBtn, and PauseSetting's escape check and MainMenuBtn. I could add a reset to the start of every scene, but that spreads across scenes I don't own. It is simpler to have every handler that leaves set Time.timeScale to 1 before it calls LoadLevel. The Start reset stays, and I'll narrow its comment to Restart. In GameManagment's escape branch, PlayerPrefs.SetInt for DestroyBackground still runs after LoadLevel, as before.

For tests, Program.Describe's scene-only summary should also show the timeScale, so the escape and MainMenuBtn tests can pause first and then expect "timeScale 1" on StartScreen and Loading. The pause test should call setting.MainMenuBtn and GameManagment.Retry directly. Each button belongs to one script, so both scripts get tested.